The web view's progress sheet sometimes never goes away. It is dismissed only when a page finishes loading successfully. If the load fails, whether from a network error or a bad provisional load, the modal sheet stays attached to the main window and the app is stuck. A very fast load can also finish before the delayed sheet appears, and the sheet then shows up and never closes. Separately, the "host unreachable" alert can linger on screen after its OK button is pressed. Every outcome should leave the window usable.

In LoadWebPage the progress sheet is not shown right away. A background thread sleeps 50 ms and then calls BeginSheet on the main thread. The sheet is torn down in only one place, a FinishedLoad handler that calls EndSheet and OrderOut. The WebView failure paths, FailedLoadWithError and FailedProvisionalLoad, never end it, so a failed request leaves a modal sheet over the window. There is also a race: if the load ends, for any reason, before the delayed BeginSheet runs, EndSheet acts on a sheet that is not yet up. The sheet then begins afterwards and nothing ever closes it.

I'll put the teardown into one helper and hook it to all three events. The helper first sets a flag recording that the load has ended. The delayed BeginSheet checks that flag and skips showing the sheet if the load is already over. I could cancel the thread or show the sheet synchronously instead. The flag is simpler, and because the flag is set and checked on the main thread, I don't need locking. Calling EndSheet when no sheet is up, and ending more than once if several events fire, both probably do no harm, but that is worth checking. In the unreachable branch, EndSheet alone may leave the alert window visible, so I'll also OrderOut the alert window before removing the view.

To test, simulate a failed load, a provisional failure, and a load that completes in under 50 ms. In each case the sheet should end up dismissed. Then check that pressing OK on the unreachable alert actually hides it.